The map cell struct uses rectangle-style field names (Left, Top, Right, Bottom, OriginX, OriginY) that say nothing about what the values mean. Code that reads tile ids, frames, blocking attributes and tags is hard to follow and easy to get wrong. The names should match what each value actually holds.

The tile drawing loop in MainGame skips a cell when its Right value is 0. Otherwise it asks board.GetWidthBatches for frames using Right and Bottom. Those are really the cell's tile id and tile frame. The struct's own comment only calls them six unsigned edge and origin values, so the loop reads as if it were doing geometry. FrameRect is being redefined to name the six fields for what they hold: ObjectFirstId, ObjectLastId, TileId, TileFrame, Attribute and Tag. Because the old names go away, every reader has to move to the new ones, and this loop is one of them.

This is a rename and nothing more. The order of the six fields stays the same, so Right maps to TileId and Bottom maps to TileFrame. Drawing behaviour must not change. PathGrid changes with it, where OriginX becomes Attribute and OriginY becomes Tag. Any remaining users of Left, Top, Right, Bottom, OriginX or OriginY elsewhere still need a look. A test should check that the same tiles render, and that cells with TileId 0 are still skipped.